When an owl is put into the seesaw basket, the analytics count of items is taken from a hard-coded inventory type instead of the item this event is set up to accept. If the event's configured owl item is ever changed, the reported count goes wrong. The count should always reflect the configured item. A local variable in the center-of-mass shift is also misleadingly named.

In Update, the guard checks Inventory.IsItemCurrentlySelected(OwlItem), and RemoveAllItemsOfType(OwlItem) clears the items. The analytics count in between, though, filters on InventoryItem.Level2Owl directly. Today those are probably the same value, so nothing visibly breaks. But the event is parameterised on OwlItem. If someone assigns a different item, the "PutInBasket N Items" event would report a count unrelated to what actually gets removed. Counting with OwlItem keeps the count, the selection check and the removal consistent. I'm not adding a separate field or helper for this. The comparison is one line and OwlItem is already right there.

Further down, the value subtracted from seesawRB.centerOfMass is called newIndicator. That name suggests an indicator position, but the value is the per-owl shift: the gap between the initial local center of mass x and the target x, divided by 24. I'm renaming it to shiftPerOwl so it matches the comment above it. The arithmetic stays the same. A test should check that the analytics count equals the number of OwlItem entries held before removal.